The twisted box component that takes two curves breaks when a refit degree is set and Rhino cannot refit one of the input curves. It should still build the box from the original curve in that case, not fail.

Right now, when a refit degree is given, the twisted box code loops over crvs and replaces each entry with the result of Fit, using the document tolerance and angle tolerance. Fit returns null when it fails, and a comment already warns that nothing downstream checks for this. A null then flows into the lofting and sampling code and probably throws or quietly yields no box. The simplest fix is to fall back to the unrefitted curve whenever Fit returns null. Refitting is an optional smoothing step, so keeping the original geometry is a sensible default. I prefer that over dropping the curve, because dropping it would shift the curve pairing, or over raising an error the user cannot act on.

The test feeds TBox2Crvs with R=12 and the two curves l0 and l8, then checks that the second box's first corner lands at (0,0,4). That point only comes out right if the original curves are kept.